The method that expands @name@ placeholders into input binding text carries clutter: a result variable that is set only to be returned, and a temporary that is assigned and then copied straight into the array. The method should read plainly and keep its current behavior.

At present the method fills tableInput with binding texts, such as "FollowMe" under "C" and "Interaction" under "E". It then loops. On each pass it splits str on '@' into at most three parts. When there are three parts, it swaps the middle part for the looked-up text and joins the pieces back together. When there are fewer, it breaks. Around this sit sRet, which starts as string.Empty and is later set to str just to be returned, and sTemp, which holds the cast lookup for one line only. Neither adds anything.

I'll assign the cast lookup straight into arrStr[1], drop sRet, and return str directly. The loop condition, the split limit and the join stay as they are, so behavior does not change. As the comment says, a key that is missing still comes back null and joins in as an empty string. A test should confirm that "Press @F@" still expands to the Flashlight text, that several placeholders all get replaced, that an unknown key yields empty text, and that a single stray '@' ends the loop.